When a domain object with a character field set to '\0' is saved, the database gets empty text instead of that character. What is stored then no longer matches the object, and a save-and-reload may not return the same value. Character fields should be stored exactly as they are held.

The helper P builds the (value, DbType, size) triple for every parameter. For a char it currently treats '\0' as "no value" and passes an empty string; any other char goes through ToString. So '\0' becomes text of length zero, and the size is still clamped to 1 by Math.Max. Reading it back probably gives an empty or padded value rather than '\0', so the object does not round-trip. Other code that compares or looks up by these fields would then see a different value. I could special-case '\0' in each reader instead, but the conversion lives in one place, so I drop the special case and let every char become its own one-character string. Null values still go to DBNull through the existing `??`, so real absence is unaffected.

An edge case is columns or queries that relied on '\0' being stored as empty text. Existing rows written that way will differ from new ones, and readers that trim or pad text (for example `(x + " ")[0]`) still need a look. Key lookups elsewhere that strip stray characters, such as `\n` in I_PobierzObiekt, probably belong to the same cleanup. A test should save an object with a '\0' char field and reload it, expecting the same char back, and should check that an ordinary char and a null value are still stored as before.